When the cockpit gauge size is set to something other than 100%, running the layout pass again shrinks or grows gauges a second time. The percentage should apply once to each gauge, so repeated layouts keep the size the user chose.

In the layout loop over Canvas.Children, each gauge's working size comes from w/h, or from ActualWidth/ActualHeight when those are 0. Then, whenever CockpitConfigurationProperties.GaugeSize is not 100, the code sets gauge.Height (and probably Width) to that size times GaugeSize/100. On a later pass with w/h at 0, ActualHeight is already the scaled value, so the percentage compounds. At 80%, a gauge goes to 64% of its size after a second pass, and it keeps shrinking on each pass after that.

I want a marker that the gauge has already been scaled, taken before anything in the loop body changes it. An explicitly set Width is not NaN, while a fresh WPF element has NaN. So I capture alreadySized from double.IsNaN(gauge.Width) at the top of the loop and skip the scaling when it is true. This avoids a separate tracking collection. One edge case needs a look: if other code sets Width explicitly before this pass, that gauge would never get scaled. A test should run the layout twice at a non-100 GaugeSize and check that the gauge dimensions stay the same between passes.